On the matchmaking page, finding an opponent only hides the back button and fills in the opponent's name. Nothing tells the player whether a search is still running or has succeeded. The match start is also never confirmed back to the server, so play doesn't proceed. The page should say "searching", then "opponent found", then confirm the game start, and the matchmaking outcome should be recorded in analytics.

Today the page's reset clears the exit and matched flags and shows the back button. OnOpponentChoosen sets matchedOpponent, hides the back button and writes data.opponent_display_name, and that is all it does. There is no status text, and the opponent name left over from the previous search stays on screen. Nothing sends the confirm_game_start_request, so the flow stalls after a match is found. I'll add a tfStatus Text field that shows the localized "matchmaking_searching" string on reset, and clear tfOpponentName there as well. When an opponent arrives, tfStatus switches to "matchmaking_opponent_found", and SoccerAnalyticsEvents.OnMatchMakingEnd gets called with "success" and data.match_id.

I'll send the confirmation after a short pause, VERSUS_SECONDS at 2 seconds, so the player actually sees who they're facing. I'll do this with a coroutine on the page rather than sending immediately. The edge case is the player, or the server flow, leaving matchmaking during that wait. Leaving the queue already sets justExitFromMatchMaking to true, so the coroutine checks that flag after the wait and skips the request if it's set. The new localization keys and the scene reference for tfStatus still need wiring. A test should check that the request goes out once, only after the delay, and never after an exit from matchmaking.